With unlinked damage, the per-frame handling of an attack result replays the last hit every time it runs. The on-hit effect and the owner's attack-result handling repeat instead of happening once. The last segment should be shown and applied exactly once per attack result.

In the unlinked-damage branch, the code sets each.excuted to the last segment index. That is Count − 1 when there is more than one damage entry, otherwise 0. It then calls PlayOnHitWithResult and owner.OnHandleAttackResult and increments excuted. Nothing checks whether this already happened. If the same entry is visited again, probably on a later update while the entry is still pending, excuted is forced back to the last index and everything fires again. The sibling branch guards with each.excuted < skill.hitCount, which is why it does not repeat.

I compute the last index locally and run the body only while each.excuted <= lastIndex. The first pass still jumps excuted forward to the last segment, so earlier segments are skipped as the comment intends. After the increment, excuted sits past lastIndex and later passes do nothing. I don't reuse skill.hitCount here because this branch is driven by the size of m_damageHp, not by the skill's hit count. A test should cover zero, one and three damage entries and check that on-hit and OnHandleAttackResult fire once, with index 0, 0 and 2 respectively.